The boundary check in the ball-update code stores its results in two local booleans called `aa` and `bb`. The names say nothing, so anyone reading the bounce-back logic has to find the comment above to learn which flag means "inside the boundary" and which means "inside the wider ellipse 50 units beyond it". I want these flags to have descriptive names so the bounce-back condition reads clearly. Gameplay must not change at all.

The method copies `Ball.Instance.Position` before the ball is updated this frame. It then makes two ellipse tests around the pitch centre. `aa` uses `BoundarySizeW + 50` and `BoundarySizeH + 50`. `bb` uses the boundary sizes themselves. Later, while `bounceBack` is true and `bounceBack2` is false, `bb` together with `Position.Z <= 1.0f` decides whether `bounceBack2` is set. Nothing is wrong with the logic. The only issue is that `aa` and `bb` hide their meaning, so a reader has to decode them from the comment each time.

I'll rename them to `insideOuterEllipse` and `insideBoundary`, matching what each test checks. I'll also reword the comment to use the new names and keep the note that both use pre-update positions, because that timing is easy to miss. Pulling the two tests out into a helper is possible, but it adds structure for no behavioural gain. A plain rename keeps the change easy to review.

Both flags are locals, so every later use in this method has to be renamed too. The `bounceBack2` branch is one of them. I still need to search the rest of the method for any other `aa` or `bb` reference, especially anything that reads the outer-ellipse flag, because it may be used further down. The values, thresholds and evaluation order stay exactly the same. A test should pin that behaviour: a ball inside the boundary at Z at or below 1.0, with `bounceBack` set and `bounceBack2` clear, still sets `bounceBack2`. A ball outside the boundary does not set it.